The tutorial command sources carry a long tail of `using` directives for namespaces they do not use, such as particle, audio, VFX, data-flow, inspector and assertion packages. This clutters the files and possibly keeps the build tied to packages that may not resolve. Trim them so the project compiles cleanly with no change in behaviour.

This file in `Runtime.Controller.GameplayCommands.TutorialCommands` imports about twenty namespaces. It pulls in `AssetKits.ParticleImage.Enumerations`, `Runtime.Enums.Audio`, `Runtime.Utility.VFX`, `Runtime.DataFlow.*`, `Runtime.CustomInspector`, `UnityEngine.Assertions` and others. As far as I can tell, the command body needs only Cinemachine, the MVC controller base, `Runtime.Entity`, `UnityEngine`, the level and player models, and `Runtime.Signals`. The other imports are probably left over from earlier code. The same cleanup runs across several sibling command and building files. Some of those also need small reference fixes where a helper or signal is now reached under a different name.

I delete the directives rather than guard them or add stub packages, because nothing in the file should depend on them. The risk is implicit use. A removed namespace could supply an extension method or a type the body uses without naming the namespace. I will check each removal against the body before dropping it. The check is that the project compiles with no missing-type or missing-extension errors and that the tutorial flow behaves as before. There is no runtime logic here to assert beyond that.